The 4v4 game-over test drives the settlement through client B, but B's client is not what the settlement runs against, so the test does not really check the right player. It should check the messages on the client that actually runs and confirm that closing the room disconnects every player, B included.

Right now the test switches to client B with Use(B), records the game-time and game-over client messages, sets m_GameTime to 1, and then waits until B has got GameOver and GameTimeCount. Then it checks that ui_4v4settle exists and that M4v4ServerRoomMgr's player count drops to 0. The settlement UI lives on the client that is running. The comment says settlement shuts that client down inside its own receive loop, which is why ThrowOnException is turned off. So I think the messages should be checked on A, the default client, and B should stay a passive connection.

So I will drop Use(B) and check Got(A, ...) for both message types. The player count reaching 0 only covers room bookkeeping. B's socket could still linger. I will add an Until on m_server.ConnectionsCount == 0 so the test proves that closing the room drops every player, even one whose client is not running. I use Until for the new check, as the test already does for the player count, because the disconnects probably don't land all at once.